When two different tech owners complete the same tech in one simulation tick, the duplicate-event check trips. A common case is a barracks' tree and its commander's tree both gaining the same tech. The check assumes each tech is modified at most once per tick, but different owners can legitimately change the same tech together. Both owners should end up holding the tech and the frame should continue normally. Only the same owner modifying the same tech twice in a tick should count as a doubled-up event.

In OnTechModifiedEvent the Verify.False guard checks mModifiedTechForTick.Contains(ev.TechAttributes) before adding the tech. That set holds only TechAttributes, with no owner. So when a second owner reports the same tech in the same tick, the guard treats it as a doubled-up event, even though the two events mean different things. The set itself is correct for what it feeds: entities re-evaluating their tech requirements only need to know which techs changed. Only the duplicate detection is keyed too coarsely.

I'll keep mModifiedTechForTick as it is and add a separate set keyed on (Entity<Sim>, TechAttributes). Putting the owner into the existing set would be the other obvious route. I'm avoiding it because every reader that looks up a tech by its attributes would then have to change. The new set's Add return value doubles as the check: a false return means this owner already reported this tech this tick. That replaces the Contains lookup, and the add still happens even when Verify fires. The new set has to be cleared in the same two places as mModifiedTechForTick: the shutdown path and the end-of-tick clear after entities have re-evaluated. If either clear is missed, a legitimate modification on a later tick would look like a duplicate.

A test should post ModifyTechEvent adds for the same tech on the barracks and on the commander in one frame. It should then step until both report Completed for that tech, and check that two modifications were recorded.